In the client settings page, picking a colour for the locked table has no effect. The picker even opens with the occupied-table colour, and nothing it returns is kept. Both table colours should be editable through the picker, saved on the server with the other client settings, and still be there after logging out and back in.

The settings view model types StulBarvaObsazeny and StulBarvaUzamceny as System.Drawing.Color and casts the session colours into that type. The locked-colour click handler opens ColorPickerDialog with the occupied colour and discards the popup's result. ColorPickerDialogViewModel.SelectedColor is also a System.Drawing.Color, which the Xamarin.Forms picker controls probably can't bind or return as a Forms Color. I'm switching the using in this file to Xamarin.Forms, so the properties and the casts become Xamarin.Forms.Color. That matches what the pickers bind and what the popup hands back. The alternative of converting between the two types at each binding would scatter conversions around. The comment says Store repeats the same cast for its comparison, so Store still needs a look to make sure it now casts to the Forms type too. OriginalColor in the dialog is still System.Drawing and probably needs checking as well.

In the handler, a null result from Zrušit must leave the colour unchanged. Only a returned Color gets assigned to StulBarvaUzamceny. The test should set the print option and both colours, save, log out, log in by PIN, and assert that the print option and both hex values come back from the server.